Cached Azure blob connections are keyed only by tenant, client ID and secret. If the sign-in host changes while the process is running, for example when moving to a different Azure cloud, a connection holding a token from the old host gets reused. Connections should be kept separate per sign-in host.

A new CAzureDestinationImplementation is created per file. Connections are therefore cached in the static m_dictConnections so that a blob token can be reused until it expires. The cache key today is the tenant ID, client ID and client secret joined with "|". The sign-in host is not part of it, and CAzureBlobService.GetLoginHostUrl() probably controls where tokens are requested. When that value differs between uses in one process, a lookup with the same credential returns a connection whose token came from the other host.

The smallest fix is to put GetLoginHostUrl() at the front of the key, inside the existing lock. Another option is to clear the dictionary whenever the host setting changes. That would need a hook at wherever the setting is changed, which I'd still have to find, and it would throw away connections that are still valid. A composite key avoids both. I'm also updating the comment on m_dictConnections to say the cache is per sign-in host and credential. A test should show that the same credential under two different login hosts produces two distinct cached connections, and that a repeated host reuses its connection.